TFR outlines drift or jump to the wrong place once the altitude exaggeration or map zoom changes, and they get worse with each further change. The stored outline for each top, bottom and altitude-step line holds world positions, but the height adjuster reads that data as longitude, altitude and latitude and reprojects it. It then writes the result back, so every later pass builds on an already projected outline. The top outline is also left at the last step's altitude. Outlines should keep their true geographic shape and altitude however many times height or zoom changes.

Today, when a TFR feature is processed, each outline point is turned straight into a world position. vectorfL holds the top points and vectorfL2 the bottom ones. Those same arrays go to the LineRenderers and are also stored as posVectorArray on TFRGeometryDraw. The altitude-step rings are built by pointing tfrBaseVector at vectorfL and rewriting each point's y through gameController.GetWorldAltitudeFromData. Each ring then stores combined[iStepBuild] as its posVectorArray. TFRGeoHeightAdjuster reprojects whatever is in posVectorArray when the height factor or map zoom changes. It then assigns the projected copy back to posVectorArray.

That gives two faults. First, the adjuster expects geographic data but receives world coordinates, and after its first pass it overwrites the array with world coordinates again. So each height or zoom change projects a projection. Second, tfrBaseVector is the same array object as vectorfL. The y rewrites in the step loop therefore also change the top line's stored posVectorArray, which ends up at the last step's altitude. The top LineRenderer itself is not affected, because SetPositions copies the data before the loop runs.

My fix is to keep a separate geographic copy next to the world arrays. In the same loop that fills vectorfL and vectorfL2, I fill geoTop and geoBottom. Longitude (double_lng) goes in x, the altitude in feet (floatUpperLimit or floatBottomLimit) goes in y, and latitude (double_lat) goes in z. Those arrays become posVectorArray for the top and bottom lines. The world arrays still feed the LineRenderers, so the first draw does not change. For each step ring I clone geoTop and set y to currentAlt in feet. The clone keeps rings from sharing storage with each other and with the top line. I could instead stop tfrBaseVector from aliasing vectorfL, but that only fixes the top line. The adjuster would still be reprojecting world coordinates, so the data has to be geographic at the source.

The adjuster has to change at the same time. It should draw from its projected copy through DrawTraceLine and stop assigning that copy back to posVectorArray. Then every pass starts from the same stored longitude/feet/latitude data. I am also adding comments on posVectorArray in TFRGeometryDraw and at the storage point in this file that say what the axes mean. The adjuster should be checked to confirm its x/y/z reading matches longitude, feet and latitude in that order.

Edge cases to consider. Casting double_lng and double_lat to float loses some precision. That is probably fine at outline scale, but it is worth checking that outlines do not visibly shift compared with the initial world placement. The step ring's y is currentAlt, which is computed as upper limit minus altitudeStepAmount times (iStepBuild + 1). That is the same value the world rewrite uses, so the initial draw and the first adjustment should agree. The comment above tfrBaseVector needs updating, because after this change the y rewrites no longer move the top line's stored data. I am leaving the step-count arithmetic as it is.

A test should load a TFR and change the altitude factor or zoom several times, including back to the original value. The top, bottom and step outlines should return to the same world positions each time instead of drifting further. After the change, the top line's posVectorArray should still hold the upper limit in y, not the last step's altitude. Each step ring should hold its own altitude in feet.